Every resolver test class (Bower, Carthage, SwiftPM, Go modules) carries its own copy of the same routine: run the analyzer over some files, expect exactly one file configuration, and pick the named resolver. Any fix must be repeated in each copy. Share this routine across the resolver tests instead.

Right now the Bower test's private ResolverAndOptions does several things. It calls Analyzer<BowerResolveOptionsAnalyzer>().GenerateResolveOptions on "app/bower.json" and "app/readme.md". It asserts a single FileResolveConfigurations entry and casts it to BowerResolveOptions. It checks that ConfigFilePath is _project/.bowerrc, then returns ResolverFor(options). Carthage, SwiftPM and Go modules all have near-identical bodies. I'll put a generic ResolverAndOptions<TAnalyzer>(params string[] files) on ResolverTestBase. I'll also add a Resolve<TAnalyzer>, since SwiftPM and Go repeat the same old-tree resolve. For that the base needs usings for Xunit, ScanMetadata and DependenciesScan.

I'm keeping the Bower and Carthage private wrappers rather than inlining the generic call at their use sites, because Bower and Carthage add their own checks. For Bower, the .bowerrc path assertion has to survive, so I cast the returned options to BowerResolveOptions only for that check. That cast also fails loudly if the analyzer ever gives back another options type. The readme file still has to be ignored by the analyzer, and the Single assertion in the base keeps pinning that down.